Some formulas drop the status code carried by one of their inputs. In formula 61 (NH3 ppm from ratio), the gas constant input (input 7) can be flagged, for example as process down, yet the result does not show it. Every input's own monitor code should reach the result, so that a flagged input is never hidden behind a value that looks good.

In this formula's result path, tempOB.MonitorCode is built by folding input codes through CombineMonitorCodes one call at a time. The chain stops at mcolInputs[6]. The comment beside it states the effect: input 7's range check still feeds into MCV, but input 7's own monitor code never reaches the result. So if that input is in range but carries MC_ProcessDown, the output comes back with a value and a clean code. The fix is one more combine with mcolInputs[7] after the [6] call, following the same pattern. I'm not turning the chain into a loop. The explicit sequence matches the neighbouring code and the other formulas, and this keeps the change small. The comment that describes the gap goes away.

Formulas 0020a and D-1h have the same gap for their input 2, so they need the same one-line combine, and their comments need updating. A theory test should cover all three cases. It sets in-range inputs, marks the affected input MC_ProcessDown, and asserts that the value is not null and that the result code equals MC_ProcessDown. The non-null check matters because it shows the code comes from the input itself and not from the range check.